The user database code reports success even when saving fails. Disabling a user or changing a password returns true after a failed save, and the in-memory user rows keep the unsaved edits, so the app believes things the database does not hold. The stored password timestamp also seems to lose its time of day. A database whose version table has no row should count as a wrong version instead of failing on load. The Active Directory login and domain lookup objects are never released. Callers need results that match what the database actually holds.

When the users database loads, the code fills the Version table and then sets dbVersion from DatabaseVersion. That property probably reads the first row of the version table, so an empty table would make the load fail rather than report a mismatch. I want an empty table to count as version 0, which is an incorrect version, so the existing version handling can deal with it. I'll check the row count on dbTables.Tables[DBTables.Version] first. The logs database loads the same way, so it gets the same guard.

The bigger problem is how write failures are reported. DisableUser sets Enabled to false, calls UpdateTable, and returns true no matter what happens. The password change sets the new hash, timestamp and PasswordUpdate flag, calls UpdateTable, then updates currentPW and returns true. UpdateTable already returns recordno, and its catch block shows a message box on failure. recordno is probably left at zero when the update throws, but I still need to confirm that. So DisableUser should return UpdateTable() > 0. The password path should return false when the count is 0, before currentPW is touched, so the cached password still matches what is stored.

Reporting false is not enough if the DataSet still holds the edited row. A later Find on the same username would return Enabled false or the new hash, and the next successful UpdateTable would quietly write those stale edits along with whatever else changed. In the catch I'll call dbTables.RejectChanges() so the users in memory return to what the database holds. It rejects changes on every table in the set, not only Users. That seems right here, because nothing else should be pending at the moment of a failed save, but I should check callers that batch several edits before one save.

I'm also changing the TimeStamp parameter type on both the insert and update commands. OleDbType.DBDate carries only a date, so the time part of DateTime.Now is probably dropped when the timestamp is written. OleDbType.Date keeps the full date and time. The other parameters stay as they are. That includes the odd mix of UnsignedInt for UserId on insert and Integer on update, which this task does not need to touch.

For Active Directory, the code creates a DirectoryEntry and a DirectorySearcher in the credential check, and a DirectoryEntry in the default naming context lookup, and never disposes any of them. Both types are disposable and hold directory connections. I'll wrap them in using blocks. Each return value and each catch path stays the same: authenticated remains false on an exception, and the existing catch still handles a failed RootDSE lookup. Returning from inside the using block disposes the entry correctly.

Tests should check four things. First, a database whose version table is empty loads with dbVersion equal to 0 instead of throwing. Second, a forced update failure makes DisableUser return false and leaves that user's Enabled value as it was. Third, a forced failure during a password change returns false, leaves the password, timestamp and PasswordUpdate flag unchanged in memory, and does not change currentPW. Fourth, a timestamp written and read back still has its time of day. The message box in UpdateTable makes the failure paths awkward to automate, so those cases may have to be run by hand.